FacilityModel exposes many of its collections twice: once under a descriptive getter such as GetTables or GetRateTables, and once under an opaque two-letter alias like cC, ca, Ci or Ck. Callers across the codebase use the aliases, so loops that visit tables, rate tables, expressions and parameters are hard to read and hard to search. We want these short aliases removed from FacilityModel. Every caller should use the descriptive names, so each call site says which collection it walks and there is only one way to reach each collection.

In this file, the traversal methods of the facility model walk a long series of collections. For each one they call an action, or a listener hook gated by ListenerScope.IncludingInherited or IsOwnedBy(this). Many of those loops read from cc(), cC(), ca(), cB(), Cg(), CH(), cD(), cd(), cb(), Ci() and Ck(). In the FacilityModel partial, most of these are one-line forwards: ca to GetRateTables, cC to GetTables, Ci to GetResourceLogExpressions, Ck to GetCapacityLogExpressions, CH to GetUserFunctionTables, and so on. The data is the same either way. The cost is readability and a doubled API surface. A reader of ReleaseAll cannot tell that cC() means tables and Ci() means resource usage log expressions without jumping to the definition.

The fix I want is to delete the aliases and point every caller at the descriptive getter they already forward to. I could instead keep the aliases and mark them obsolete, or add doc comments to them. That leaves two names per collection and still lets new code use the opaque one. The aliases are simple expression-bodied forwards on an internal partial class, so removing them outright is a rename with no behavioural risk. The compiler will flag any call site I miss.

Two names need care. cD() is used with ExpressionFunctionItem, but the collection type in the synchronizer is ChildQuery, so the descriptive name is GetChildQueries, even though the loop variable is a function. cd() maps to GetInputParameters, and Cg() maps to GetChangeoverMatrices. I still need to confirm the definitions of cD, cd and Cg in their own partial, because they are not among the short forms in the block I am trimming. GetTables also has several other named forwards, such as GetTableList, GetTableCatalog and GetObjectProcesses. I will leave those alone, since they document distinct roles and are not part of this cleanup.

Beyond this file, the sync helpers use current.cb(), cD() and cd() inside ListSynchronizer.Synchronize, and they need the same rename. So does the adapter that builds ExistingResourceObjects from CE().Concat(Ce()), ExistingTables from cC(), and the Gantt expression queries from Ci(). The removal block also drops many aliases I do not touch here, such as CK, CN, Cm, CT, Cx, dW, CL, CE, Ce and CG. Their callers elsewhere in the project probably need updating too, and a full build will list them.

On edge cases: the order of traversal in each method must stay exactly as it is, because listener registration and ReleaseAll ordering may matter. Calling the descriptive getter instead of the alias does not change which object comes back, so the order and identity of the collections are preserved. The GetNameStore scope inside the table loop and the per-table ResetRunSpace stay as they are. The only question is whether any alias did more than forward, and the ones in the block I am deleting are plain forwards.

For testing, the build is the main guard, since any leftover alias call fails to compile. Beyond that, I would pin down that the searchable traversal still visits tokens, tables, rate tables, neural networks, changeover matrices, user function tables, child queries and input parameters, in that order. A test should also check that ReleaseAll still resets every table's run space and notifies resource usage and capacity log expressions. Finally, a model-sync test should confirm that lists, child queries and input parameters still reconcile between source and current models.